The sending side rewrites the 4-byte length prefix at the start of the outgoing buffer just before splitting it into UDP-sized pieces. That step should not be there: the frame the receiver sees must carry exactly the length header it expects, so that a message is only decoded once all of its bytes have arrived. While fixing this, the receive and send code should also use clearer, consistently cased local names.

On receive, the handler appends incoming bytes to `all`, returns if fewer than 4 bytes are buffered, reads a little-endian int as the message length, and decodes only when at least that length plus 4 bytes are present. It then reads a count byte, decodes that many items, calls `center.OnMessage`, and carries any leftover bytes forward. On send, after the size assertion, the code seeks to the start of `mb`, writes `mb.Length - 4` as a little-endian int there, and then sends `mb.Length / MAX_UDP_SIZE` full chunks plus the remainder. That late write is the problem. Whatever the first four bytes of `mb` hold at this point gets replaced, so I drop the seek and the write and let the buffer go out as it stands. I still need to check how `mb` is built earlier in this method, probably with the header already in place, so that nothing else depends on this rewrite.

The rest is renaming only: `RecvSize` to `recvSize`, `lastH` to `msgLength`, `CNT` to `count`, `biggest` to `unitCount`. The comparisons and the rest computation stay the same. The chunking loop is also unchanged, so a buffer whose length is an exact multiple of `MAX_UDP_SIZE` still takes the same path. A test should send one small message and one that spans several UDP chunks through the real send and receive pair. It should check that the length read on receive equals the payload size, that the item count and item contents come through intact, and that `OnMessage` fires once per message.